The application's main view-model bootstrap code has collected naming slips and leftover noise that make it harder to read and review. Field names carry typos or stray suffixes (a "myVar" tail, "Loggin"), locals have vague names like "vm", "env" and "obj", and one tuple element is misspelled. There are also redundant casts and parentheses, an unused local, an interpolated string with nothing to interpolate, and an event handler that overwrites its own sender parameter. The wanted outcome is a tidy-up with no change in behaviour, so the startup path is easier to follow and later edits are less likely to go wrong.

Right now the class has a backing field named accessCodeServicemyVar behind the AccessCodeService property, and hasStartedLogginIn behind HasStartedLoggingIn. Both properties already have the correct public names, so only the private fields are off. Fixing them touches nothing outside the class, because the Set calls already use nameof on the property. Several locals in the channel-building loop are just as unclear. The WebRTC input is called vm even though it is not a view-model, the PopoutService is called env, and the stream loop variable is obj. Giving them descriptive names (liveWebRTCInput, popoutService, streamer, and eventsService instead of eventsServices) is purely local.

The ApplySettingsError handler is the one spot where the current code is actually misleading. It takes (a, e) and then assigns the result of Task.Run to a, which overwrites the sender parameter only to drop the task. It works, but it suggests the sender matters. I'll name the sender _ and assign the task to _ as a discard. That shows the fire-and-forget intent, and the 24-second delay before clearing applySettingsError stays as it is. Elsewhere the count local computed from Math.Min is never read, because the loop that follows checks both bounds itself, so it can go. The $"\\" has no placeholders, and SKUVM.Version is wrapped in extra parentheses. Both can be simplified without any effect.

The casts need more care than the renames, because dropping a cast can change an inferred type. The codecs registration currently casts to IEnumerable<string>. Without the cast, the generic argument comes from Distinct(), so I have to confirm that GetFilteredCodecs yields strings; otherwise the container would register under a different service type. The same applies to the InputMonitorService registration: the explicit generic argument can go only if Select already infers IEnumerable<InputMonitorService>. For the PresentationInputVM array, webRTCInput is already declared as IDataStreamInput, so the cast is a no-op. The array's best common type still depends on EmbeddedDataInput implementing IDataStreamInput. The IAsyncPictureTaker array cast is redundant because the array already converts. For AudioRecordingService, dropping (MLiveClass) is only correct if audioInput's declared type already matches the constructor parameter, so I'll check that declaration before removing it.

A cast could instead stay wherever it documents intent. But in every case here the target type is already visible in the declaration or the generic argument, so the casts only add noise. Where inference is involved, I'd rather check that the resolved type is the same than keep a cast by habit.

The same cleanup reaches a few neighbouring files. The multi-streaming factory has a redundant explicit generic argument on Register, and the grid code casts GetSource() to object. Removing that cast changes the element type of the ptrs array, so I need to check how ptrs is used after the count. The Edge service names a Func<string> tuple element RaiseSelectedContainerChanged, but the doc comment describes it as a callback for the name controller, so GetChannelName fits better. Tuple element names do not change the runtime type. EdgeChannelController takes the whole array, though, so any place that reads the element by its old name probably needs updating. The misspelled framegabService tuple name in this file is the same kind of fix.

There is no intended behaviour change, so a test mostly needs to confirm that container resolution is unchanged. Resolving IEnumerable<string> for codecs and IEnumerable<InputMonitorService> should still return the registered sequences. Startup should still build PresentationInputVM and AudioRecordingService per channel. A settings-apply error should still add its progress entry and clear it after the delay.